There are two problems in the payment verification summary. First, when a pair's first payment row is not selected, its CANCEL_AMOUNT still counts towards the pair's cancel total, even though only selected rows should. Second, the per-currency statistics fail when the selected payments span more than four currencies, because there is only room for four. Both lead to wrong or failed summaries. Every selected row should count towards CANCEL_AMOUNT, no unselected row should, and any number of currencies should work.

In the pair aggregation loop over PREACCOUNT rows, the first row of a pair seeds GCI_AMOUNT. That seed is zero only when CANCEL_AMOUNT is DBNull. Otherwise it takes the row's CANCEL_AMOUNT, and the selection flag is never checked. The comment even states this: only selected rows add after the pair's first row. So an unselected first row leaks its cancel amount into the pair. The smallest fix is to seed zero when the row is unselected as well, by adding !drPayment.IsSelected to the existing null check. AMOUNT and BALANCE still take every row, as the comment says. I also need to fix the comment so it no longer mentions the first-row exception.

The currency statistics use fixed four-element arrays: tmp_currencycd, tmp_amount and tmp_count. tmp_pt both counts the slots in use and points at the next free slot. When a new currency is written and tmp_pt is incremented, a fifth currency indexes past the end. I could enlarge the literal arrays, but that only moves the limit. Switching to a dictionary would mean rewriting the later code that reads these arrays, which still needs a look. So I'll grow all three arrays by one whenever tmp_pt reaches their length. The new currency-code slot is set to "", probably because the search treats an empty string as a free slot. The amount and count slots default to zero.

A test should cover a pair whose first row is unselected and has a non-null CANCEL_AMOUNT, and check that the pair's cancel total leaves it out. A second test should use five or more selected currencies, and check that each one gets the right amount and count with no exception.